Remove code noise the compiler and analyzers flag as redundant: the explicit Color casts when setting the navigation bar text colour at app startup, and throwaway local aliases in the data-fetch and document-list code. The cleanup must leave behaviour unchanged.

At startup, both branches build a NavigationPage, one around homePage and one around landingPage, and set BarTextColor to (Color)ColorCodes.StatusBarFontColor. That cast only makes sense if the value is not already a Color. I need to confirm that ColorCodes.StatusBarFontColor is probably declared as Color. If so, the cast is an identity conversion that adds clutter and would hide a real type mismatch if the field's type ever changed. Dropping the cast keeps the assignment identical but lets the compiler catch such a change. I change both branches together so they stay consistent.

The same pass removes the pointless aliases elsewhere: var data = json before each JsonConvert.DeserializeObject call, and var item = _items before the document foreach. None of these change behaviour. A build with no new warnings, plus a launch that checks the bar text colour on both the VRF and landing paths, is enough to verify the change.